The free-space check at the start of a backup breaks when the destination is a network share given as a UNC path such as \\server\share\folder. The backup aborts before copying anything instead of checking space on that share. Backups to shares should be checked for enough room just as local drives are, keeping the existing one-gigabyte margin and the "Not enough free backup space." error.

Right now, after inventory, the code adds up the file sizes. It then builds a DriveInfo from Path.GetPathRoot(destination) and compares AvailableFreeSpace against the total plus 1 GiB. DriveInfo only accepts drive letters. For a UNC destination, GetPathRoot returns "\\server\share", and constructing DriveInfo from that probably throws. So backups to shares fail at this check. I will call GetDiskFreeSpaceExW directly, next to the other kernel32 imports, because it accepts both drive roots and UNC roots. It does need a trailing backslash on a UNC root. GetPathRoot gives "C:\" for local paths but no trailing separator for shares, so I trim any separator and append exactly one. That covers both cases.

The first out value is the space available to the calling user, which is what matters for the copy. Total and free are ignored. If the call fails, I throw Win32Exception so the last error surfaces. The file still needs a look to confirm it imports System.ComponentModel. Because bytes is a non-negative long, the comparison casts it to ulong along with the margin. A test should show that a UNC destination passes the check, that too little space still raises the same IOException message, and that a bad root raises Win32Exception.